The add-in's usings still import namespaces from the old toolbar, web-service and service-model layers that this code no longer needs. Some of these now get in the way of the build, for example through name clashes. Please clean up the imports so each file references only what it actually uses, and so the project compiles cleanly against the current libraries.

In this file the using block still pulls in OutlookToolbar.Wpf.Dialogs, OutlookToolbar.OL, Toolbar.Ui.Dialogs, MelraRia.WebServices.ServiceModel and MelraRia.WebServices.ServiceModel.LoadOrganization. I want to drop all of these and keep the existing aliases for Explorer, Application, MenuItem and Exception as they are. The danger with stale service-model imports is that a type name can resolve to the wrong namespace, or become ambiguous, once the libraries shift. That already happens elsewhere: an `is GetServiceSettings` check has to be written out as the fully qualified ZendaVo type. Call sites also move to ServiceUrlType.MessagingApi and ComposeAction.None.

I'd rather delete the dead usings than add more aliases, because an alias would only hide the clash. Before removing each namespace I still need to confirm that no type in this file resolves through it. The compiler is the real test here: the project must build with no ambiguous-reference errors. A quick check should also confirm that the behaviour of the changed enum call sites is unchanged.